The form's localisation method keeps row 7 of the language table in a local called `tempList4`, a name that says nothing about what it holds. Give it a name that shows it holds the form's UI texts, so the label and button assignments are easier to read and maintain. Behaviour must not change.

Right now the method returns early if `tempStart.liLanArr` is null. Otherwise it takes row 7 into `tempList4` and, if that row is not null, sets the texts of label1, label2, label3, label5, btnClear, btnSure and btnCancel from indices 8, 6, 9, 10, 4, 11 and 12. The numbered name looks like one of several temporaries and hides that this is the list of localised strings for this form. I am renaming it to `liText`, which fits the `li` prefix already used in `liLanArr`. I am not extracting a helper or changing the indices, because a rename keeps the risk close to zero.

The null checks, the row index, every element index and every assignment target stay exactly as they are, so the existing comment that row 7 needs at least 13 entries still holds. The variable is local, so probably nothing outside this method needs to change. No new test is needed beyond checking that the form still shows the same localised texts and still compiles.